The XML doc comments for the helpers that return a table's schema-qualified name give examples with the schema written as "Dbo". SQL Server's default schema is lowercase "dbo", and that is what these methods return for a default-schema table. The examples should match that casing so readers of the docs are not misled.

Two summaries describe the same kind of result. One is for the method that returns schema plus table name, with the example "Dbo.Customer". The other is for the bracketed variant, with the example "[Dbo].[Customer]". The default schema in SQL Server is named dbo in lowercase. These methods take an SMO Table, so they probably just join the schema and name the server reports, which means a default-schema table comes back as dbo.Customer. The capitalised example reads like the code changes casing, and a reader might compare strings against "Dbo" and get a mismatch on a case-sensitive comparison.

The fix is to the documentation only. I'll write the examples as "dbo.Customer" and "[dbo].[Customer]" and leave the method bodies as they are, since their output is already right. The "it's" typo in the summary sentence is a separate matter and not needed here. No test is needed because behaviour does not change. I should still check that no other doc comment in the file uses the same "Dbo" spelling.